In CurrentHandler, the field that holds the intensity of the current currently acting on the body is called `strongestInt`. A reader can easily take the name for "strongest integer", even though the field is a float that stores an intensity. The name should say what the field holds so the current-selection and force-application logic reads plainly. This is part of a broader cleanup of cryptic local and field names across the scripts. Behaviour must not change in any way.

CurrentHandler walks its list of currents and keeps the one whose absolute intensity beats the best seen so far. A visibility-testing current only counts if no terrain blocks a raycast to the body, and bodies tagged "Rock" skip that test. The winner's intensity is cached in a private float. That float is then either added directly to velocity, divided by 100, when `ignoreMass` is set, or passed to `AddForce` along the current's up vector. The only problem is the name `strongestInt`. "Int" reads as an integer type, not as an abbreviation of intensity.

I'm renaming it to `strongestIntensity`, which matches `currentCurrent.intensity`, the value it copies. I could have dropped the cache and read `strongest.intensity` each time. That would change the comparison: when the loop resets `strongest` to null it would need a null check, and the early-return path sets `strongest` to null without touching the cached value. A pure rename keeps every code path identical. The field is private and marked with nothing that Unity serializes, so renaming it shouldn't lose any inspector or scene data. It's worth a quick search that nothing reflects on the name by string.

Every use has to change together: the declaration, the reset to 0, the comparison with `Mathf.Abs`, the assignment from `this.strongest.intensity`, and both force paths. A test can pin the behaviour down. With two currents of differing absolute intensity, including a negative one, the body should get the stronger one's push. With `ignoreMass` set, velocity should change by intensity/100 along the current's up vector, the same as before.